The free-fly camera's update code is hard to read and easy to get wrong. The left-stick movement vector is named `pos`, as if it were a position. Each D-pad/arrow branch declares its own throwaway `pos2` or `pos3` temporary. Divisors are written as `(float)15`, and the roll axis is spelled as a hand-built vector. I'd like this method tidied so the intent is obvious at a glance. Camera behaviour must stay exactly as it is today: same rotation, same movement directions, same 1/15-unit-per-frame speed. This is part of a wider cleanup of magic values across the library.

Right now the update builds a rotation quaternion by multiplying the yaw about `Vector3.Up`, the pitch about `Vector3.Right`, and a roll about `new Vector3(0.0f, 0, 1)`. It turns the left thumbstick's X/Y into a horizontal vector, rotates it, and subtracts one fifteenth of it from `Position`. Then, for each of the four arrow keys or D-pad directions, it rotates `forward` or `right` into a local temporary and adds or subtracts a fifteenth of that. It works, but the names mislead. `pos` is a movement delta, not a position. `pos2` and `pos3` are declared four times over, and `(float)15` is a clumsy way to write a float literal.

I'll keep it a pure readability pass. I'll rename the stick vector to `movement`, and in each directional branch I'll inline the `Vector3.Transform` straight into the `Position` update instead of binding a temporary. I'll write the divisor as `15.0f` and the roll axis as `Vector3.UnitZ`, which is the same (0, 0, 1) vector. I'm deliberately not pulling the speed into a named constant or changing the quaternion multiplication order. The order determines orientation, and the base camera's comment says so explicitly. Reordering would be a behaviour change, not a cleanup.

The base camera does the same rotation construction, so its roll axis should become `Vector3.UnitZ` too, keeping the two in step. I'll also replace its `forward` and `right` fields' literal vectors with `Vector3.Forward` (0, 0, -1) and `Vector3.Right` (1, 0, 0), which are identical values. The stick code still subtracts its movement, so the existing comment about direction depending on the sign of `forward` remains accurate. The same sweep can replace the hard-coded 1280 depth divisor elsewhere, and drop an unused `MouseState` read, though that 1280 swap deserves its own check that `ScreenManager.ScreenWidth` is actually 1280.

For testing, the point is equivalence. With fixed `rotationX/Y/Z` and a mocked input giving a known stick deflection and a pressed direction, `Position` after one update should be exactly what it was before. Doing this with a nonzero roll checks the `UnitZ` substitution. Doing it with all four directions at once should cancel to zero net D-pad motion.